The database maintenance library should build on its own so that the backup and restore forms and UpdateBatch can be used and tested. Right now this file also holds the import/export wizard's types, which rely on a database ADO namespace that is not part of the build. The wizard can stay out for now, but its code should be kept for later, not lost.

This file mixes several things. It has the table-import description that serializes a table name and a parameterized where clause. It has UpdateBatch and the authentication enum, whose SqlServerAuthentication value is 1. It also has the export-governing types, which end with the ChangeKeys() contract. Only the import and export pieces belong to the wizard, and they are probably the only reason for the using of JALRATO.MelleTra.ToolBox.Database.ADO. I could delete them or pull in the ADO project, but deleting throws work away, and adding the reference brings in code the build is not ready for. So I will fence both blocks with #if IMPORT_EXPORT_WIZARD, drop the ADO using, and keep UpdateBatch and the enum outside the fences.

Several things still need a look. The other usings, OleDb, Xml and SharpZipLib, must still resolve. UpdateBatch must not reach into the fenced types. Any other file that uses the import or export types needs the same guard. The README should say what the symbol is for, since the comment points there. A test should pin that the library compiles without the symbol and that backup, restore and UpdateBatch still work end to end.